In the career logbook, clicking a race class entry does nothing. Clicking it should select that race class in the career races window, the same as choosing it elsewhere, so players can reach that class's races from the logbook.

The logbook's race class component holds a raceClassDefinition and a controller, and Awake only calls Insta.Init(this). Nothing listens for clicks, so the entry is purely visual. The races window probably already reacts to CareerRacesWindow.ChooseRaceClassEvent, so the smallest fix is to raise that event, passing this component, when the entry is clicked. That is better than having the logbook call into the window directly or grow its own selection logic.

I'll add a serialized Button field, using UnityEngine.UI, and in Awake register an onClick listener that calls controller.RaiseEvent with the event. Every prefab using this component needs the button reference wired up in the inspector. Otherwise Awake throws a null reference. I should also check that controller is ready by the time a click can happen. A test should confirm that one click raises exactly one ChooseRaceClassEvent carrying this entry.